Colour tags built from ColorToHex come out wrong in rich text. The helper returns only the bare six hex digits, so a sender's name in a shared-report chat row shows the code as plain text in front of the name instead of being coloured by it. ColorToHex should return a complete colour tag that the text renderer picks up.

Right now ColorToHex clamps each channel to 0–1, scales it to 255, rounds it, and formats the three values as two-digit uppercase hex. The result is "FF8543" with no brackets. The markup expects "[FF8543]" before coloured text and "[-]" after it. A caller that drops the bare result in front of a name therefore shows the code as literal characters and colours nothing. I am wrapping the format string in square brackets inside the helper itself, rather than adding brackets at each call site. That way every caller gets a valid tag, and there is one place to keep correct.

This changes what every caller receives. Any caller that already adds its own brackets, or that uses the result as plain hex (for example to parse it or compare it), will now get a double or unexpected bracket. I still need to check those callers before relying on this. The chat test should assert that the shared report's message contains "[FF8543][url=usr]name[/url][-]".